On the unit settings screen, when a row's view holder is recycled and rebound, a tap can fire the selection listener several times, including for units shown earlier in that row. One tap should report only the unit the row shows now.

The bind method in UnitSettingsItemViewHolder subscribes a fresh anonymous delegate to _root.Click every time it runs. Because the delegate is never kept, it can never be unsubscribed. A recycled holder therefore builds up one handler per bind, each holding the item it was created for. One tap then runs SelectedUnitListener once for every past item, and the last of those calls is for the unit on screen. Checking HasOnClickListeners and attaching only once would stop the pile-up, but the single handler would keep the item from the first bind. That is the mistake the robot history map holder is now moving away from.

I plan to keep the current delegate in a field. Each bind removes it when it is non-null, builds a new delegate for the item being bound, and subscribes that. The first bind has nothing to remove. A test should bind one holder twice with different units, tap once, and check that the listener ran once with the second unit's measurement and grouping.